Two methods in this class create an object and then immediately overwrite it with a method's return value. This happens in DeleteTemplate and in the query that reads the DIC_B1 fields. The throwaway allocations are wasteful and make the code misleading. The code should do only what it needs to, with the same behaviour as today.

DeleteTemplate creates a new MsResult, then replaces it with the result of deleteTemplate(tempID) and returns that. The field-reading code does the same thing: it creates a new DataSet and then replaces it with DataAccessor.ExecuteDataSet(sql). In both cases the first object is never used. A reader might wrongly think a default result or an empty DataSet can survive. I will return deleteTemplate's result directly, and set ds straight from ExecuteDataSet. A temporary variable in DeleteTemplate adds nothing. Keeping ds as a local is still needed, because the null check and the loop after it use it.

Behaviour stays the same in every case. If deleteTemplate returns null, the caller still gets null, as before, because the assignment already overwrote the new object. If ExecuteDataSet returns null, the existing `ds != null` guard still skips the block. Nothing outside these lines needs to change. A test should check two things. First, DeleteTemplate returns exactly the instance that deleteTemplate produces. Second, the dictionary loading still handles a null DataSet without throwing.